The receive helpers in ReceiveMsg store a value in a local and then return that local on the next line. This happens in ReceiveShort, ReceiveInt, ReceiveLong, ReceiveBool, ReceiveByte, the string reader and the Int32 branch of ReceiveObj. The int reader in UnitySocket does the same. The extra locals add noise and make these small readers harder to scan. They should return their results directly. Behaviour, byte order and exceptions must stay exactly as they are.

Each reader in ReceiveMsg pulls a fixed number of bytes with ReadSize: 2 for short, 4 for int, 8 for long, 1 for bool and byte. It hands them to the matching TypeConvert getter with false as the second argument, stores the result in a local named ret, and returns ret. The string reader does the same with the UTF8 decode result in a local named ss, followed by a blank line. ReceiveObj's Int32 branch assigns ReceiveInt() to i and then returns it. None of these locals is used anywhere else, so I will return the call expressions directly. I considered folding ReadSize into the same expression as well, but I'm keeping the byte[] b line. It keeps the read step visible, and the string reader has a comment saying a bad length throws at that read.

Order of evaluation does not change. The bytes are still read before conversion, the false flag stays, and in ReceiveObj the int is still boxed when it is returned as System.Object. The rest of ReceiveObj's branches I leave untouched, since I'm only cleaning up the locals listed above. UnitySocket has the same pattern with a local named a after its read loop, so I'll fix it at the same time for consistency. A test should round-trip known byte sequences through each reader and confirm the values come out the same as before. It should also check that a too-large or negative length still throws from ReadSize.